After a two-finger pinch zoom on the chart, the chart can stay stuck in its zoom mode instead of going back to the default mode. This usually happens when one finger is lifted before the other. Once the last finger is lifted or the gesture is cancelled, the chart should reliably return to its default mode, so normal interaction works again. A single-finger touch that was never part of a pinch should leave the chart mode alone.

Right now the touch handler in ZoomController returns early whenever `PointerCount < 2`. Only after that check does it feed the `_scaleGestureDetector` and reset `_chartContext.Mode` to `ChartMode.Default` on `Up` or `Cancel`. In a normal pinch the fingers rarely lift at the same moment. The first lift arrives as a pointer-up with two pointers, which the comment says on purpose leaves the mode unchanged. The final `Up` then arrives with a single pointer, so it hits the early return and the reset never runs. The mode stays on whatever the scale listener set, probably a zoom mode.

I could simply reset the mode on any `Up`/`Cancel` before the pointer-count guard. That would clobber the mode on every ordinary single-finger tap or pan, and other gestures probably rely on the mode. Instead I'll keep a `_isPinching` flag. It is set once a multi-touch event has passed the interaction check and goes to the detector. It is cleared, with the mode reset, on `Up` or `Cancel` on either path. This also covers a `Cancel` arriving with one pointer. A test should run a pinch where the fingers lift one after the other and check that the mode ends at Default. It should also check that a lone single-finger tap leaves the mode untouched, and that `ScaleMode` stays Manual afterwards.